The payroll and labor-contract tests leave two behaviours unchecked. In the payroll test the user has only one basic-salary record, so nothing shows which record `Calculate` reads when the same user also has a second record with a different FLAG. That is common when salaries are revised, and a mix-up would quietly produce wrong pay. The labor-contract test covers the due-days list and the contract count, but never the selector list. I want the tests to cover both, so that a regression fails a test instead of reaching payroll output.

Today `J11_PayrollDeductionsSlipsAndTax` inserts one `EHR_FORMALWORKBASICSALARY` row for g2U2, with FLAG 1, position salary 2175 and skill salary 435. It then checks a single `Calculate` call that returns 20, 100, 12, 120, 252, 690. With only one row per user, a query that ignores FLAG or picks an arbitrary row would still pass. I will insert a second row for the same user with FLAG 2 and clearly different amounts, 1000 and 100. Then I will add a second `Calculate` call with different arguments, mostly zeros and 3 in the fifth position, and assert that element 3 is 2610.

That value equals 2175 plus 435 from the FLAG 1 row. Reading the FLAG 2 row would probably give 1100, and summing both rows would give something else again, so the one number tells the cases apart. I am inferring that element 3 is driven by those two fields from the expected value rather than from a documented formula. The existing assertion stays unchanged, because its expected figures should not move when the extra row is present. That also confirms the other outputs ignore the FLAG 2 row.

In the labor-contract test one contract is already set up, and the due-days and count queries each see it. Asserting `Assert.Single` on `GetLaborContractListOfSelector("").Rows` pins the selector query to that same single contract, so it neither drops it nor duplicates it through a join. If either new assertion fails, the calling code needs a look, not the expectation.